The inpatient fare entry screen no longer works. Changing the fee date, selecting a fee row and picking a fee item still call older helpers that are now excluded from the build. I want these three actions to use the same live paths that the screen's commands already use. Then loading, frequency calculation and adding medicine or check rows behave the same from every entry point, and the project compiles.

Today the CreateDate setter stores the date and then calls LoadDayFare. The FareInfoRow setter calls ItemTypeSelectChanged(1) on every non-null selection, even when the same row is selected again. The fare-item setter runs a kind check and sends medicines to AddMedRow2 and everything else to AddCheckRow2. Elsewhere in the partial class, InitDatas/LoadDayFare and other older routines are being wrapped in #if false, and the commands already use ItemTypeChanged, OnSave and OnAddFare. That leaves these setters calling members that won't exist. YiZhuDatas is also typed List<object>, but another part now filters it with a dynamic lambda on yi.yzCode, so I'm changing it to List<dynamic>.

I'm pointing the setters at Load, ItemTypeChanged and FareItemSelectedChanged instead of bringing the old helpers back. Keeping a single path avoids two copies drifting apart. With this, both arms of the medicine-kind branch call the same handler. I'm leaving the check in place, but I still need to confirm that FareItemSelectedChanged tells medicines and checks apart by itself. Load runs on every CreateDate assignment, including the first one, so I must check that it copes when the patient isn't set yet. Tests should cover four things: a date change reloads that day's fares, a medicine and a check item each add a correct row, reselecting a row recomputes the frequency, and the order lookup matches on yzCode.